In the motor move profile code, local variables that hold an AbstractMotorMoveProfile carry misleading names. The type converter's ConvertFrom calls the parsed result "converter", its ConvertTo calls the profile "offset", and the factory that builds a profile from a string also calls it "offset". These names look copied from an offset type and make the code harder to read and review. The profile variables should have names that say what they hold. Behaviour must stay exactly the same, including string round-tripping, designer serialization and the setting of the Axis property.

Right now ConvertFrom passes the config string to AbstractMotorMoveProfile.ConvertTypeFromString. It returns that result when it is not null and otherwise falls back to base.ConvertFrom. The result sits in a variable named "converter", yet it is a profile instance, not a converter. ConvertTo casts the value to AbstractMotorMoveProfile under the name "offset". It then returns ConvertTypeToString() for string destinations, or builds an InstanceDescriptor from the constructor that takes an AbstractMotorMoveProfile. The string factory also uses "offset". It resolves the type through UserClazzTypeManager, creates it with Activator.CreateInstance, calls CheckAndInitialize(null), and then sets the first comma-separated value after the split position onto a writable property named "Axis", compared case-insensitively. None of this has anything to do with offsets, so the names are probably left over from copying similar code and they mislead anyone reading it.

I will rename all three locals to "profile". That name matches the class and the existing comment that describes the returned object. Within each method the new name does not clash with anything else, since the other locals are config, type, name, split, strs and property. I could instead drop the local in ConvertFrom and use a null-coalescing expression, but that changes the form of the code and not only its names. Keeping the edit to renames keeps it trivially reviewable. The related cleanup that renames "ida" and "ia" in MeasureClazzDefaultSize follows the same pure-rename approach.

Edge cases stay as they are. ConvertFrom with a null or empty string still goes to the base class. A value that is not a profile still goes to base.ConvertTo. When split is 0 or negative, the Axis assignment is skipped. The factory still returns the possibly-null result of the cast when the type is found, and returns null when it is not. The GetConstructor lookup in ConvertTo also stays as it is, so a subclass without that constructor behaves exactly as before. This is not the place to change it.

The existing tests should pass untouched. The things worth pinning are that a string produced by ConvertTo(string) turns back into an equivalent profile through ConvertFrom, including the Axis value after the separator, and that an empty string goes to the base converter. Other places that use the offset naming for profiles probably deserve a look too, but that is separate work.